The import handlers don't agree on the names of the import-state and validation-result enum members: some use NoError or None, others Continue, and others Pass, Passed or Failed. This file has to use the shared ImpEventStates and ValidateDataResults names so the project builds and all importers stop the loop and report results the same way.

In this file the import loop fires the importing event on each line. It breaks when args.State is anything other than ImpEventStates.NoError. ValidateData bails out unless base.ValidateData returns ValidateDataResults.NoError, and it sets Failed when PartNameMap or DateMap is missing. The base handler now treats Running as the untouched in-progress state. FireEndImportingEvent turns only Running into Finished, and base ValidateData returns OK on success. So this file has to compare against Running and OK and return Fail.

I'm only renaming here. The break condition keeps its shape: any handler that sets State away from Running, such as a cancel or an error, stops the loop. The check still only applies at step 3. The other importers probably need the same treatment, and I still need to check anything else that compares against these enums. A test should check three things: a handler cancelling mid-import stops the loop, a missing PartName or Date mapping returns Fail, and a clean validation passes OK through.